The ranking views throw when the incoming entity array contains null entries, so the leaderboard fails to render instead of showing the valid ranks. Null entries should be skipped. The remaining entries should be filtered by score and get their places as they do today.

Both ranking setters return early when the array itself is null. They then filter with a lambda that calls int.Parse on m.score for every element. A null element makes that lambda dereference null, and the whole LINQ pipeline throws before any places are assigned. The array probably comes from deserialized server data, where null slots can appear. The fix is to check m != null inside the same predicate, ahead of the score parse. The && short-circuits, so a null element never reaches int.Parse. Places are then counted only over real, positive-score entries, so gaps from null entries don't shift numbering.

Both SetEteamsRanking and the method above it share the pattern, so both need the guard. I'm not changing the parse behaviour itself: a non-numeric score still throws, per the existing comment that scores must parse. A test should feed an array mixing nulls, zero and positive scores. It should check that no exception is raised and that places run 1..n over the positive entries.